When a player tries to buy with too few jellies, the shop popup's title says they lack credits while its body says jellies. The title should not contradict the body. After a purchase, the hero name should show just the item's name inside the coloured quotes.

In the not-enough-funds branch, ShopManager calls popupFeedback.ShowPopup with the _1BTN type. The title reads "You do not have enough credits!" but the body reads "You do not have enough jellies!", so the player sees two currencies named at once. I could rewrite the title to say jellies too, but that would just repeat the body. I'll use a neutral "Uh oh..." title so the body alone names the missing currency. The message, the "OK" button and the DeactiveFeedbackPopup callback stay as they are.

On success, txtHeroName is built from itemObject["item_name"].ToString(). For a string token that probably gives the token's JSON text rather than its plain value, so the name may appear with extra quotes inside the white quote marks. Casting with (string) should give the bare value. I still need to check how this JSON type handles a missing item_name under each form. A test should assert both the popup title and the exact hero-name markup.